In DiagnoseTheDevice, the local that holds the serial port number read from the row's "ComPort" column has an unclear name, esPort. It does not say what it holds, and it breaks the Hungarian-style naming of its neighbours, iAddress and szAdamType. It should be renamed to read clearly, with no change in behaviour.

DiagnoseTheDevice declares an int named esPort. For Adam4000 or Adam5000 devices it fills it with Convert.ToInt32 of the row's "ComPort" value and passes it to the AdamCom constructor before OpenComPort is called. The name is unclear. The variable is a COM port index, and the locals around it follow a type-prefix convention (iAddress, szId, szAdamType). Renaming it to iComPort matches that convention and the column it comes from. I prefer this to a generic name like port or comPort, which would still stand out from its neighbours.

This is a pure local rename. The declaration, the assignment and the AdamCom(…) argument all change together, and parsing, the device-type check and the calls stay exactly as they are. The method probably uses esPort nowhere else, but I still need to search the rest of it for remaining references so it compiles. No test is needed beyond a build and the existing diagnose path behaving the same.